Links that no physical PC interface takes end up with nowhere to attach. The Unmapped interface has no points of its own, so finding a free point for such a link fails. Each link should get its own point on the Unmapped interface, matching the link's direction, so that links can always be connected, for example after an import.

The method walks the output points (ioce) for an output link and the input points (iocc) otherwise, and returns the first point whose iocac list is empty. If every point is taken, it returns null. That is right for real interfaces, whose point count is fixed. But the Unmapped interface, which iocagx.ioce creates on first use with zero counts, never has a free point, so every link sent there fails.

I'm keeping the free-point search unchanged and acting only after it fails. If iokf is anything other than PcInterfaceType.Unmapped, the method still returns null. For Unmapped, I create a new iocarf with a PhysId built from the interface's type and number, using the current list count as the index. I give it the link's direction, add it to the matching list and return it. Indices stay unique as long as points are never removed from the middle, and that is worth checking. A test should pin down three things: two output links on Unmapped get distinct points with indices 0 and 1, input and output lists grow separately, and a full real interface still returns null.